The loop that applies lighting results from the worker uses a local chunk key called key2. The name says nothing about what the variable holds, so the loop is harder to read than it needs to be. The key should get a name that says it is the chunk key of the pending lighting update. Behaviour must not change.

The loop calls worker.PeekUpdate to get each key into key2. It looks up the client chunk entry with FetchChunkEntry. If the entry's status is None, it requests the chunk from _pendingRequestsQueue with ChunkFetchKind.ClientLightingWorker and marks the entry Pending. At the end of each applied update it calls BumpChunkNeighbours. The comment says the loop stops at the first key whose chunk is not Ready. The numeric suffix in key2 suggests an earlier key exists, but nothing in this loop relies on one. A reader has to trace back to PeekUpdate to learn that the key is the chunk whose lighting update is being applied.

I'll rename it to updatedKey. It is declared with ChunkKey.Invalid and passed as the out argument to PeekUpdate, and it is used in FetchChunkEntry, RequestChunk and BumpChunkNeighbours. Every one of those uses has to change together. The rest of the loop between the pending check and the neighbour bump still needs a look for other uses of the name. I'll also check that updatedKey does not clash with any other name in the method. The logic stays the same, so existing tests only need to keep passing. No new test is needed.